The language test covers only the login window: it checks that its texts and the server's sign-in error follow the chosen culture. The main panel shown after sign-in has no such check, so its texts could stay in one language without any test failing. The same test should also confirm that the panel's exit button text follows the culture, for both English and Spanish.

Today the test loops over two cultures. For each one it sets the UI culture on the UI thread and as the default for new threads, opens the login through LoginTests.Abrir, checks that label2 reads "Password:" or "Contraseña:", and disposes the form. It then attempts a sign-in with a wrong password and compares the shown message with ErroLoginInvalido from Mensagens for that culture. Nothing in it builds Braritor.Painel, so the panel's localization is unchecked.

Rather than write a separate test that repeats the culture setup and the restore in the finally block, I add a third value to each tuple, "Exit" or "Salir", and widen the test's name to cover the panel. Right after the login form is disposed, still under the same culture, I build a Painel on the UI thread with a using declaration, read the Text of the cmdSair button through Ui.Controle, and dispose the panel so no window is left open. Building the panel without signing in assumes its constructor needs no session, which I should check. The panel has to be created on the UI thread, because that thread's CurrentUICulture is the one that gets set.